This message class only knows fields 1 through 14, but the client also needs to read the values the server sends in fields 15 through 26: open state, progress, current stage, dig and reward status, the per-stage and per-chapter flag blobs, dig count, dig time and score. Today those values never reach the client, so any screen that depends on them shows defaults or wrong state. The class should parse, hold and re-serialize these twelve fields correctly, with the types the client expects, without changing how fields 1–14 behave. Several other message classes need similar single-field additions.

Right now the class handles fields 1 through 14. SerializedSize adds up to the int64 field 14 (TItle), the write method stops at WriteInt64(14, TItle), and the MergeFrom switch has no case past field 14. Anything the server puts in fields 15 and up is therefore not stored on the message. I'd guess the default branch skips it, but I should confirm that. Either way, the client code that reads these values gets nothing.

The fix is to give the message twelve new members and teach all three code paths about them. Fields 15–19 and 24 and 26 are int32. Fields 20–23 are byte blobs. Field 25 is an int64, which fits a timestamp-like dig time. Each member gets a private value and a private presence flag. The public setter sets the flag. Size and write only touch a field when its flag is set, so an unset field costs nothing on the wire, the same as for the existing optional fields.

The class already has a builder-style pattern with HasX getters and separate setters, and I could copy that. I'd rather use a compact form: one property per field, with the setter marking presence. That is the same shape I'm using for the single-field additions to the other messages in this change (arenaID, vipLevel, weight, isSendSelf, IsSrcSucc, m_SlashDamage), so the shape stays uniform across all of them. The property names are what the client reads, so they have to match exactly. Unlike arenaID, which exposes a have_ accessor, these fields get no public presence check. I need to look at whether any caller has to tell "unset" apart from zero. Also, the setters don't touch memoizedSerializedSize. I should check whether the existing setters reset the memo, so a value set after the size has been computed doesn't leave a stale length.

The tags in MergeFrom are computed as field number times eight plus wire type. That gives 120 through 152 for the varint fields 15–19, 162, 170, 178 and 186 for the length-delimited fields 20–23, and 192, 200 and 208 for fields 24–26. The read calls must match the declared types: ReadInt32 for the ints, ReadBytes for the blobs, ReadInt64 only for field 25. The same holds on the size and write side: ComputeBytesSize and WriteBytes for the blobs, ComputeInt64Size and WriteInt64 for dig time. A mismatch would silently misread the stream.

Some edge cases to keep straight. The ByteString fields start as ByteString.Empty rather than null, so a reader that never received them still gets a usable empty value. Setting a field explicitly to zero still marks it present, so it gets written. Never setting it means it is omitted, and a reader sees zero either way. Fields 1–14 keep their existing code unchanged, so their encoding should not change.

A test should build a message with all twelve fields set, including a non-trivial blob in each flag field and a large int64 dig time. It should serialize the message, check that SerializedSize equals the number of bytes actually written, parse the bytes back, and compare every value. A second case should parse bytes carrying only fields 1–14 and confirm the new fields read as zero or empty. A third should feed hand-encoded tags such as 162 and 200 to pin down the wire types.